The status display that draws the signal gauge and the battery icon leaks drawing resources on every repaint. Each fill creates a fresh brush that is never released, and the string format and font made for the paint are never released either. The display repaints for as long as the application runs, so these graphics handles pile up until painting degrades or the process hits its handle limit. Painting should release everything it allocates, while the gauge and battery look exactly as they do now at every level.

Right now the paint handler builds a StringFormat and uses a font, then draws the signal gauge when levelProp is above zero and the battery icon when battLevelProp is above zero. Every FillRectangle call gets its own new SolidBrush: white for the frames and the battery terminal, a dark blue made from Color.FromArgb(0, 0, 60) for the two wells, and red, yellow or green for the bars. None of these brushes are disposed, and the handler ends without disposing sf or font. Each brush holds a GDI object, so a paint can leave up to seven brushes behind. Other controls in the project have the same habit, so this fix is one part of a wider cleanup.

Most of the brushes are plain named colours, so I will draw with the stock Brushes.White, Brushes.Red, Brushes.Yellow and Brushes.Green. The framework owns those, so they cost nothing per paint and must never be disposed. The dark blue has no stock brush. I will create it once at the top of the handler as a single brush and use it for both wells, rather than making two. At the end of the handler I will dispose that brush, sf and font. The font is only safe to dispose if it is a local created in this handler and not a shared or cached one, so I need to check where it comes from before I add that call. A using block would also release these objects if drawing throws. But the other paint handlers I am fixing call Dispose at the end, so I will do the same here to stay consistent. A paint handler that throws has bigger problems than one leaked brush.

Some edge cases need care. When both levels are zero or below, nothing is drawn, but the well brush has still been created. The dispose calls at the end run on that path too, so nothing leaks there. The colour thresholds must stay exactly as they are: the signal bar is red below 90 and green from 90, and the battery bar is red below 25, yellow below 50 and green from 50. The bar widths stay levelProp * .72 and battLevelProp * .25. I will change only the brush used in each call, not the coordinates or the branches.

A test should paint the control with signal levels on both sides of 90 and battery levels in each of the three bands, and then paint it again. If a stock brush were disposed by mistake, the second paint would probably throw. It should also confirm that painting with zero levels does not fail.